The AI trigger sample sets up a scan with local variables whose names do not match what they feed into. The value printed as "Mode" is held in `aiGainMode`, and the value printed as "Samplerate" is held in `aiConvSettlingTime`. Two other option arguments have names that suggest gain calibration and generic options. Anyone copying this sample to configure their own scan is misled about which knob sets the trigger mode, the sample rate and the other scan options. The names should describe what each argument controls. The device behaviour and console output should stay exactly the same.

The sample passes seven values positionally to `HSIO.HS_SetAIScanParam` and reads them back through `HS_GetAIScanParam` by `ref`. The printouts already label the third value "Mode" and the fourth "Samplerate", so the output is correct and only the variable names are wrong. `aiGainMode = 6` is really the trigger mode. `aiConvSettlingTime = 20000` is the sample rate. The last two slots are probably the data transfer method and the auto-run flag. I should confirm that order against the HSIO declarations before settling on `aiTriggerMode`, `aiSampleRate`, `aiDataTransMethod` and `aiAutoRun`. The cause is just the wrong labels on the locals, not the call itself.

I could relabel the console output or add named arguments at the call site. The output text is already right, and the interop parameter names may not be any clearer, so renaming the locals is the smallest fix that makes the sample read correctly. The rename has to cover every use consistently: the declarations, the Set call, the Get call with its `ref` arguments, and the two `Console.WriteLine` lines. The argument order and the values 6, 0, 0 and 20000 must not move.

The trailing comment on the auto-run variable still talks about the external clock source. It probably deserves its own look, but correcting it is separate from this rename. There is no logic change, so the check is that the sample still compiles. On hardware, the printed Channel, Gain, Mode, Samplerate and targetcnt lines and the trigger setup through `HS_SetAIAnalogTriggerParam` should come out identical to before.